In the live preview, switching away from webcam mode leaves the webcam running. Changing to remote camera or static image mode should stop the current camera before the new source takes over. Switching back to webcam mode should start it again. Today the old device keeps streaming in the background, which wastes resources and can hold the camera open. The tests should check this.

The LivePreview update only opens a source on the first call or when LivePreviewMode differs from _previousMode. Nothing tears down the prior source, so the WebCamTexture held in _feed keeps playing after a switch to RemoteCamera or StaticImage. The fix is to call DestroyLivePreview at the start of that mode-change branch, before the switch opens the new source. Stopping it inside each case would repeat the same teardown in every case. There is an edge case in the remote camera path. When no matching remote camera is found, the method returns early. The old comment relied on _previousMode staying unset so the next frame searches again. Once the previous camera is stopped on entry, that is no longer enough. If _previousMode still held the old mode and the user switched straight back, the mode-change check could fail and the stopped webcam would never reopen. So I set _previousMode to null before returning, and I rewrite the comment to give both reasons.

In the test I extend the webcam scenario and rename it. I read _feed through reflection and capture the webcam texture. Then I switch to RemoteCamera, run one frame and assert it is not playing. Switching back to WebCam should give a playing feed. Later I also assert that switching to StaticImage stops the feed. The existing check that an unknown name is reported once stays in place.